The store tests depend on game members that exist only so the tests can use them. ClubManager exposes TotalContribution just to be read, and AdsWrapper offers RewardedVideoWatched, which lets a test pay for a video even though no ad network here ever reports one watched. The tests should check only what the game really does: the club points it actually stores, and a forced rewarded video that pays nothing because no network has one to show.

Today the purchase test reads ClubManager.TotalContribution, a property that only wraps PlayerPrefs.GetInt on "club_points_contributed". The ad test forces video ads, clicks Watch, and sees no credits change. It then calls AdsWrapper.RewardedVideoWatched, which bumps videoRewardsCount and fires RewardedVideosCallback, and asserts that the bonus was paid. On this platform neither Chartboost nor AppLovin has an ad, so that path never runs in play. The test proves a payout that the game cannot reach and keeps a public entry point alive only for that purpose.

I'll have the purchase test read the PlayerPrefs key directly. Then TotalContribution can go, and contribute will keep its running total in a local for both SetInt and the log line. In the ad test, I'll drop the simulated "watched" call, and the test will assert that the log holds "AppLovinWrapper: no rewarded video to show" and that credits are unchanged. The test name and its comment have to say that a video no network has pays nothing. The AdsWrapper summary must also say a video would pay only once a network reported it watched. I still need to check that AppLovinWrapper writes that exact line when asked to show with nothing loaded.

Removing RewardedVideoWatched means I should look for any other callers, probably debug panels. The videoRewardsCount increment goes away with it, so anything that reads that count needs a look. The tests should pin down three things: Watch leaves credits untouched, the no-video log line appears, and the stored contribution equals 5 × ClubPointsEarned_PurchaseMultiplier after the 4.99 purchase.